The status text and lock checks here still use old names: `BlockKind.Site` for a row's list, and `HeldForOther`, `Expired` and `Spent` for lock phases. The lock-phase and block-list enums have been reworked, so these references no longer match and the project won't build. They need to line up again so rows and lock states read correctly.

Two spots here fall behind the reworked types. The fallback status for a site row compares `row.Kind` to `BlockKind.Site`. Rows now carry a `BlockList`, which has `Sites` and `Words`, so the check becomes `BlockList.Sites`. It picks "Blocked everywhere" for sites and "Blocked in browsers" otherwise. The enum's old declaration is going away, so I still need to confirm where `BlockList` now lives and that this file can see it. `LockPhase.IsLocked` tests `HeldForOther`, `Expired` and `Spent`. The lock model now produces `LockedBy` for a no-date lock waiting on its opener, `Locked` for a future end date, and `Ended` once that date is at or before now. Those three are the locked states, and the doc comment must name them too.

I am keeping `IsLocked` as a pure check on Kind, so it does not depend on `CanLock` or `Until`. A test should check that `IsLocked` is true for `Locked`, `LockedBy` and `Ended`. It should be false for `Loading`, `NotConnected`, `CantRead`, `CheckingPlan` and `Offer`. A second test should check both fallback strings by list kind.